On the PivotTable component, the enum-typed properties ignore any value assigned before the first render. ColumnTotalsPosition, DesignerPosition, DrillDownDataExport, GroupLayout, RowTotalsPosition, SelectionMode and SortMode all do this. Until the widget renders, reading one of them returns its documented default no matter what was set. Code that assigns a parameter and reads it back during initialisation therefore sees the wrong value. Before render, these getters should return the assigned value when one exists and fall back to the default only when nothing was assigned. The same inconsistency exists in other components, such as Kanban, ListBox, Input and the shared Disabled, Style and ClassName properties, and should be fixed the same way.

Each enum getter on the pivot table splits on this.Rendered. Once rendered, it reads the stored string with GetPropertyValue<string> and maps it back through EnumMapping, using a key made of the type name, a dot and the string. Before render, it skips storage entirely and returns a fixed member: "far" for DesignerPosition, "null" for DrillDownDataExport, "default" for GroupLayout, "near" for RowTotalsPosition, Many for SelectionMode and None for SortMode. The comments even say that the assigned value is not consulted. So a parameter set by Blazor before the first render is invisible to any code that reads it before rendering finishes.

The cause is that the getter treats "not rendered yet" as if it meant "nothing stored yet". Those are different conditions. The setter probably writes into the same property storage regardless of render state, so the value is already there. The getter just refuses to look at it.

I could drop the Rendered check and always read storage, but that breaks the unassigned case. With nothing stored, GetPropertyValue would probably yield null, the key would become "PivotTableSortMode." with nothing after it, and the EnumMapping lookup would fail instead of producing the default. Keeping a private backing field per property would duplicate storage that already exists and could drift from what the widget later reports. The smallest faithful change is to widen the condition. A getter should read storage when the component is rendered or when a value has been stored under that property's key. That needs a helper reporting whether a key has a stored value; I'll call it HasPropertyValue. Whether BaseComponent already provides something like it still needs a look. The default branch then serves only the case where nothing was assigned before render.

Behaviour after render stays exactly as it is, because the Rendered side of the condition is unchanged. Before render, an assigned value now travels through the same EnumMapping lookup used after render. That only works if the stored string forms a key that is actually registered. If the setter stores the mapped string for the enum member, the round trip should resolve, but that is worth confirming for each property. The string key passed to the new check must match the one the getter reads, for example "columnTotalsPosition" and "drillDownDataExport", or the check will never fire. The comments describing the old "regardless of what was assigned" behaviour need rewording so they say the default applies only when no value was assigned.

The same pattern exists elsewhere. Kanban has it in HeaderPosition, Hierarchy, SelectionMode and TaskPosition, and ListBox in DropAction, FilterMode, HorizontalScrollBarVisibility and IncrementalSearchMode. Input has it in DropDownButtonPosition and QueryMode. The base component's Disabled, Style and ClassName use the inverted form, !Rendered, so there the condition becomes "not rendered and nothing stored". I'll update all of these together so components behave alike, and check other generated components for the same split.

Tests should cover three cases. First, for each affected property, assign a non-default member on an unrendered component and confirm the getter returns that member. Second, leave the property unassigned and confirm the getter still returns the documented default. Third, confirm that after render the value comes from the widget's string as before. Disabled, Style and ClassName deserve the same pair of pre-render checks: an assigned true or a non-empty string should read back, and an unassigned property should give false or an empty string.